The defend group containers, such as DefendGroupI, can only be built through their parameterless constructors, which fix the id to "GroupI". Callers need to create a group with their own id, descriptions and editability flag. Default-item generation should also keep working after the framework API moves.

DefendGroupI has one public constructor. It chains to this("GroupI", null, null, true), so no caller can choose the id, the descriptions or isEditableDefends. GenerateDefaultItems fills the group with DefendI children by calling Defends.GenerateDefault(true, setData, typeof(DefendI)). That is the extension-method form, and the framework probably no longer offers it. The P library already uses a static GenerateDefault that takes the collection as its first argument.

I am adding a public constructor that takes id, an optional description and descriptionExtended, and an optional bool? isEditableDefends, and passes them straight to base. The existing constructor delegates to the new one, so its "GroupI", null, null, true defaults stay the same. I am switching to GenerateDefault(Defends, true, setData, typeof(DefendI)), which keeps the same arguments. The LocalString parameter type needs the Structure.Nodable using. The U and P groups and the DefendI/DefendP containers need the same constructor. A test should check that the parameterless constructor still gives id "GroupI", that the new constructor keeps a custom id, and that generating defaults yields DefendI children.